The game's first-scene setup (the main and UI cameras, AudioMgr, AchievementMgr, SettingMgr, and GameManager with AutoStart on) is built only by the console program's own startup code. A test that boots the game through the logo and intro to the main menu has to build exactly the same objects. We want one shared place that both the program start and the tests use, so the two boots cannot drift apart.

Right now Program.Main calls its own public static CreateFirstScene, which makes "Main Camera" (tagged MainCamera, with a Camera and an Animator that MainMenuPanel plays its "盖子…" states on), "UICamera", AudioMgr, AchievementMgr and SettingMgr. It marks the two cameras, AudioMgr and AchievementMgr with DontDestroyOnLoad, then adds a GameManager with AutoStart set. That setup lives inside the entry-point class. A boot test would have to call into the executable's Program or copy the setup, and a copy would go stale quietly. So I'm moving the body unchanged into its own public static class, FirstScene, with a Create method. Main calls FirstScene.Create() and then FrameLoop.Step() as before. With nothing outside needing Program, it can drop public and become a plain static class.

Behaviour must not change. That means keeping the same object names, the camera tag, and which objects are kept across loads; SettingMgr and GameManager stay un-kept, as they are today. The test, BootTests, resets FrameLoop and points dataPath at the repo's Assets and persistentDataPath at a fresh temp folder, so there is no save. Then it calls FirstScene.Create(). It should check that the Logo, Intro and MainMenu panels come up in order and that the logo is inactive at the menu. It should also check the camera animator clip is "盖子0", that Continue is hidden, and that m_Step is 0 until Space moves it to 1. At that point MainBtnList1 is current with the hover sprite on its first button, and the clip is "盖子0-1".